The custom add and remove accessors for PropertyChanging and PropertyChanged in Model_sitemodelparameter_roundabout make the compiler warn about a possible unintended reference comparison in their retry loops. The warnings clutter the build and leave readers unsure whether the check is meant to be by reference or by value. The loops should read unambiguously as a reference check and build without these warnings, with no change in behaviour.

Each accessor runs a lock-free retry loop. It reads the current handler into wh, builds a combined or reduced delegate, and calls Interlocked.CompareExchange on the backing field. It repeats while the returned h is not the same as wh. Right now the condition compares a typed delegate (PropertyChangingEventHandler or PropertyChangedEventHandler) with wh cast to object. C# resolves that to the object reference operator, so it is already a reference check, but the compiler flags the mixed operand types as a possibly unintended reference comparison. A reference check is what the loop needs, because CompareExchange succeeds or fails on reference identity. A value comparison through the delegate equality operator would be wrong here: two distinct delegates with equal invocation lists would compare equal, and the loop could stop even though the swap failed.

So I cast both sides to object rather than dropping the existing cast. Dropping it would switch the condition to delegate value equality. Runtime behaviour stays the same in all four loops, including when the field is null, since null against null still ends the loop. Other model classes probably use the same accessor pattern and need the same edit. A test should show that concurrent subscribes and unsubscribes from many threads lose no handler, and that the build no longer reports these warnings.